The system properties form still declares its equation-of-state and enthalpy-model drop-downs with the old RENVEVIAComboBox type. Other forms across the project are moving their combo boxes to the AFTComboBox control. This form should follow, so its drop-downs match the rest of the application and do not depend on the outgoing type.

In SystemPropertiesForm_Arrow, CMB_EquationOfState and CMB_EnthalpyModel are WithEvents fields typed as RENVEVIAComboBox. Other forms, such as VenturiForm, ElbowForm, PressureJctForm and AS_SolutionMethodUC, are switching the same kind of field to AFTComboBox. So this file needs the same change, or it is left as a holdout. I change only the declared type and keep the field names and WithEvents. That way, any Handles clauses tied to these fields keep binding, as long as AFTComboBox raises the same events.

The designer InitializeComponent section probably still builds these controls with New RENVEVIAComboBox. That code needs a look and must be switched too, or the assignment may fail to compile. Any code that calls RENVEVIA-prefixed members on these boxes also needs checking. AS_SolutionMethodUC shows a member renamed from RENVEVIAListSelectedValue to AFTListSelectedValue, so this form's handlers may need the same rename. A test should open the form and confirm that both lists fill, that the stored selection round-trips, and that selection-change events still fire.